No test covers the case where the phone box goes away before the program notices and the user then opens the sound settings dialog. Such a test should pin down that the user is told the volume could not be read and that the dialog still opens afterwards.

When the box is gone but the program has not yet handled its removal, opening the sound dialog probably makes the SDK volume reads fail. The program should then report a read failure in a message box and still show WaveForm. I will add a test that follows the existing pattern: a [Fact] that calls Isolated.Run with a static body. The body starts with Bus.SampleBox, clicks menuButton on the UI thread, and calls Bus.Unplug(Bus.Box) before the program can hear of the removal. It then clicks menuListWaveButton.

The message box is modal and blocks the dialog, so the test has to find it, close it, and only then expect app.Dialog<WaveForm>(). I look for it among Application.OpenForms by the type name "MessageBoxForm" rather than by a type reference, because that type is probably not reachable from the test. I poll with Isolated.Until and give it "读取声音大小设置失败!" as its description. The new "设置声音大小失败!" messages for failed writes are not covered here and probably want their own tests.